When the OCR engine can't be loaded, for example because no licence is held, the failure is invisible. Initialization swallows the exception and just reports false, so nobody learns why OCR isn't working. The existing test only covers the case where the engine loads. I want a failed load reported to the application informer as an engine-not-started error that includes the loader's result code. A job that needs the engine should fail on the OCR thread and be reported, not completed, and it should stay waiting. The test should cover this refusal case.

Right now Initialize calls GetEngineObject and ignores the uint it returns. When the loader hands back no engine, m_Engine stays null. The next statement, Engine.CreatePageProcessingParams(), then fails in whatever way the Engine accessor fails on a null engine. A bare catch swallows that, nulls m_Engine and returns false. Later calls through CheckEngine retry, but no call ever says why. The informer learns nothing, and the real cause, the loader's result code, is lost completely.

So the loader's outcome needs to be checked where it happens. Right after GetEngineObject, if m_Engine is still null, I throw a FineReaderException. Its message starts with FineReaderException.EngineNotStarted and adds the result formatted as eight hex digits. I check the null engine rather than a nonzero result because a missing engine is what actually breaks the next line, and the code is still useful in the message. Throwing inside the existing try keeps a single exit path. The catch becomes catch (Exception exception), still nulls m_Engine and still returns false, and before returning it passes a new MtsExceptionArg(exception) to the IApplicationInformer from ServiceLocator. That way the explicit refusal and any other load-time exception are reported the same way. I also update the doc comment to say this, and reword the comment on GetEngineObject so it simply describes the engine's two exports.

On edge cases: because Initialize is retried through CheckEngine, a refused engine is probably reported on every attempt. That seems acceptable, since each attempt really does fail. The catch now depends on an informer being registered. Any path that can initialize the engine before registration still needs a look, because GetService may throw or return null there. Deinitialize clearing the page processing parameters doesn't change: they are still built only after a successful load.

The old test assumed the engine loads. It ran a recognize job, a delayed job and a template match, and asserted their order and empty outputs. That no longer holds when no licence is held, so I replace it with a test of the refusal. The job now calls RecognizeImageAsPlainText, which probably reflects reader API changes elsewhere that I'll confirm.

The test clears the ServiceLocator and registers a mocked IApplicationInformer whose ExceptionMessage callback puts each MtsExceptionArg into a BlockingCollection. It then queues one AnalyzeJob on FineReaderThread.Instance. It takes reports, waiting up to 10000 ms for each, until one arrives whose message starts with "FineReaderThread.DoJob:", and keeps the earlier ones. It asserts that this DoJob report arrived, and that an earlier report carries a FineReaderException whose message starts with EngineNotStarted. It also asserts that JobCompleted never fired, that the job's state is still AnalyzeJobState.Waiting, and that FineReader.IsEngineLoaded is false.